When an admin views a product's uploaded file from the product's "others" page, the response carries the file's contents followed by extra trailing output, apparently page markup. A download should return exactly the file's bytes, nothing more. The test should require an exact match.

The test uploads a product file whose contents start with "AB". It then posts the ViewFilelb event on ProductOthers.aspx and checks the response with Assert.StartsWith("AB", ...). That check only passes because the view-file handler probably writes the file to the response without ending it, so the rest of the page output follows the file's bytes. StartsWith covers up that leak rather than asserting what a download should be. I want the assertion to be Assert.Equal("AB", ...), so the response body must be exactly the file contents.

The fix itself is in the page's code-behind. After writing the file, the handler needs to stop the page from rendering, either by ending or flushing and completing the response. I still need to check whether other download handlers in the admin pages share the same fault. The test should also keep confirming that DeleteProductFilelb then clears ProductFile to an empty string, since this tightened check runs right before that step.